The stats code has three faults. If the scene loads a second time, reinitialising the weapon and interactable stats throws, because those entries already exist. Listeners to the tank-killed event run before the kill is added to the totals, so they read counts that are one kill behind. Deadly impacts from a shot are not reliably recorded as kills. Reloading should work and pick up the saved counts again. Listeners should see current totals, and every deadly impact should count as one kill.

`Initialize` loops over the weapon installations and calls `killedByWeaponType.Add` with each `weaponID`. Its own comment says a second call throws on an existing key. The interactable-collider stats do the same with `brokenInteractableColliders.Add`, and their comment notes that `Terminate` does not clear the entries. Loading the scene again is a normal flow, so I will write through the indexer in both places. A second call then replaces each entry with the count read back from prefs. I prefer this to clearing the dictionaries in `Terminate`, because it does not depend on teardown order. Persisted values are reloaded either way.

In the kill handler, `OnTankKilled` fires at the top, before `GetAllWeaponInstallations` and the total updates. Any subscriber that reads totals, probably the Steam achievement and stat code, sees the old number. I will raise the event at the end of the method, after the totals include the kill. The client early return still has to notify: when a client sees a remote shooter's kill and it is not a hazard, it skips tracking, but listeners should still hear about it. That branch raises the event before returning. I still need to check whether any other exit path in the method would now skip the event.

In the shot-result handler, after `UpdateShotsMissed`, I will go through `shotInfo.impactData` and call `RegisterKill` for each impact with `deadlyImpact` set. One shot that kills two tanks then counts two kills. Impacts that are not deadly are ignored.

Tests should check that calling `Initialize` twice does not throw and reloads the saved values. A listener should read the incremented total. Two deadly impacts should add two kills, and a shot with none should add no kills.